In the scene loader's loading loop, the value sent through OnLoadingProgress is held in a local called `min`. It is not a minimum: it is the progress of the last unfinished operation. The name misleads readers and should match the value, with behaviour left as it is.

Right now the coroutine sets a local `min` to 0 before the `while (_scenesToLoad.Count > 0)` loop. For each unfinished entry in `_scenesToLoad` it overwrites `min` with that entry's `operation.progress`, and after each pass it invokes `OnLoadingProgress` with it. The comment beside the assignment already says the value is the last unfinished operation's progress, "not the minimum or an average". So the name contradicts the comment and the behaviour. Anyone reading `OnLoadingProgress?.Invoke(min)` would assume it reports the slowest scene.

The code invites two fixes: make it a real minimum or average, or rename it. I'm renaming it to `progress` and not touching the semantics. Computing a true minimum would change what every `OnLoadingProgress` subscriber sees, and that is a behaviour decision, not a cleanup. The variable is local to this method, so the rename reaches only its declaration, the assignment and the invoke. A test should check that the reported value still starts at 0 and still equals the progress of the last unfinished operation in the list, not the smallest one.